Several local names in the clock code are misleading. One local shares its type's name. One is named like seconds but holds milliseconds. One path parameter is misspelled, and a base folder is called "code". Readers misjudge what these values are. The names should say plainly what each holds, and behavior must stay the same.

In the hand's LoadImage, the local of type ClockImage is itself named ClockImage. That makes "ClockImage.LoadImage" read like a static call on the type when it is really an instance call on the local that carries the Scale. The parameter imagRootPath is also misspelled. I want to rename them to clockImage and imageRootPath. The same shadowing pattern appears in GetFaceImage, so I'll fix it there too. GetUpdateTime keeps a local named sec that is compared against and assigned to _UpdateMs, and every value it takes is in milliseconds, so ms is correct. The folder passed to ClockSetup.FindClocks is called code in two places, and basePath describes it.

These are renames of locals and one parameter only. Callers pass LoadImage's arguments by position, probably, so they are not affected, but named arguments elsewhere still need a check. No test should change outcome. The existing behavior around image placement and update intervals is what should stay pinned down.